In the liquidity-changes code, the per-price level type and its related resetter and enum types have names nobody can read (너냩, 너낟, 난낧 and so on). That makes the scalper renderers and calculator hard to follow and maintain. The types should have descriptive names that say what each one represents.

This renderer overrides 낿, which gets one level's bid and ask values and brushes. It takes a 너.너냩 item and reads item.Bid.ChangeSize to choose the brushes. A positive change gets 낒냩넆 and 낒냩냈, a negative one gets 낒냩냺 and 낒냩냫, and zero gets the cell background. The type name says nothing. The calculator stores these per price and gives each one Bid and Ask sides, so it is a liquidity level. The resetter and reset-type enum names are just as unclear. I am renaming the types rather than adding aliases or wrappers, because aliases would leave the unreadable names in every signature.

This is a rename only, so behaviour must not change. The override's parameter type has to match the base abstract GetLevelValues and the provider's out parameter. Because of that, the other renderer, ScalperRendererWithTradesProfile, and LiquidityChangesCalculator all have to change together, and any remaining references probably need a search. A test should check that ChangeSize still maps to the same brushes for positive, negative and zero values.